The missing-ACL inspection in Execute stores its result in a local variable with a garbled name, mignstedAcls, that reads like a typo. It should read plainly as the missing ACL rights, so the method is easy to follow. The inspection's behaviour must stay exactly the same.

Execute calls MigrationRequirementsService.GetMissingAclRights() once and keeps the result in mignstedAcls. It uses that variable three times: Any() picks Warning or Success for Result, ConvertToRemoteMissingAclEntries() fills MissingAclEntries, and Any() again sets Visible. The name seems meant as "missing" but is misspelled. I am renaming it to missingAcls, which matches the method it comes from. Nearby code is getting the same treatment, with names like groupv and grouporgroupdoc turning into control and groupDocument, so this fits the same cleanup.

The variable is local, so renaming it touches nothing outside this method. The only real risk is missing one of the three uses, and the compiler would catch that. Key, the Any() checks and the conversion call stay exactly as they are. I leave the existing comment alone, since it already describes the behaviour: two missing entries give Warning, Visible true and two remote entries, and an empty list gives Success and a hidden entry. A test should check both of those cases so that the result is shown to be unchanged.